Icon controls in the ribbon raise PropertyChanged with the wrong name. Some pass the callback's name, such as "OnValueChanged", and some pass nothing. Bindings and listeners that filter by property name never match. Each notification should name the dependency property that actually changed.

In GotoCommentIcon, both the general value callback and the quick-access state callback call OnPropertyChanged() with no argument. Going by comments elsewhere, that helper probably fills in the caller's member name, or null in at least one icon. Either way, subscribers get "OnValueChanged" or "OnQuickAccessStateChanged" or nothing, never the real property name. Several sibling icons pass those callback names as literal strings, so the fault is shared across the icon set.

The callbacks already receive DependencyPropertyChangedEventArgs, and e.Property.Name gives the exact registered name. I'll pass that in both callbacks, and do the same in every other icon. That avoids keeping a hand-written switch over properties or a separate notification per setter. The helper's signature can stay as it is. Comments that describe the old naming need updating.

A test should set each dependency property on GotoCommentIcon, including the quick-access state, and assert the PropertyChanged event name equals that property's name.